This report page shows the general consulted data table when it should list the employees' absence information for the selected date range. Users opening the page expect absence details, so it should display the absence results for the chosen employees instead.

The page calls Reporting.logicReportGeneral.ConsultData with the selected employees, the two dates from ASPxDateEdit1 and ASPxDateEdit2, and a long set of flags. It gets back several tables by ref: dt_absenceInfo, dt_lateInfo, dataResult and others. It then assigns dataResult to result, which the page probably binds to its grid. That is why the page shows the general data and not the absences. The smallest fix is to assign dt_absenceInfo to result. selectedEmployees stays as logEmployees, and the ConsultData call stays as it is.

dt_absenceInfo probably has different columns from dataResult, so I still need to check the grid columns, the export code and anything else that reads result. Those are likely the other files that change along with this one. A test should check that result holds the absence rows for the selected employees in the chosen range, and that an empty range gives an empty table rather than null.